The hero skill upgrade handlers check whether the player can afford an upgrade in a cluttered way. For every red and blue skill and for both gold and gem payment, the check copies the balance into a scratch variable, subtracts the cost and then tests the result, with stray blank lines around it. The same noise repeats across all six skills and makes the purchase logic hard to read and review. I'd like each check to read plainly as "balance covers cost". Behaviour must not change: an exact balance still buys the upgrade and a short one still does not.

Every upgrade branch in heroskill has the same three steps. It declares a local int a, loads it from wepon_clickuplv.gem or wepon_clickuplv.goldandmoney, subtracts the matching cost (redskill1lvgem, redskill2lvmoney, blueskill3lvgem and so on), and tests a >= 0. Only then does it deduct the cost from the real field, and for gems it writes the new balance with PlayerPrefs.SetInt("gem", ...). Each of red skills 1–3 and blue skills 1–3 has three such checks: the gem path taken when the skill level is 6 or more, then the separate gold and gem paths under it. That makes eighteen copies of the pattern, most with leftover blank or whitespace-only lines.

The local a is a copy that exists only to be compared and is then dropped. The real subtraction happens again a line later on the field itself. So the pattern adds nothing. It is just an indirect way to write "balance is at least cost". I am replacing each one with a direct comparison, wepon_clickuplv.gem >= cost or wepon_clickuplv.goldandmoney >= cost. The body of each if stays exactly as it is.

I thought about going further and pulling the check-and-deduct into one shared helper, since the eighteen blocks differ only in currency and cost field. But the bodies differ in ways I would need to look at one by one: level bumps, cost growth, which PlayerPrefs keys get written. A helper would turn a mechanical, easy-to-verify edit into a real restructuring. I'll keep this pass narrow so each hunk can be checked at a glance, and maybe do a consolidation later.

For ordinary values the two forms agree. balance − cost ≥ 0 holds exactly when balance ≥ cost, so equality still counts as affordable and a balance one short is still refused. The only difference is arithmetic overflow. C# int subtraction is unchecked by default, so if a balance and a cost were extreme enough for the subtraction to wrap, the old test could give the wrong answer. The direct comparison cannot wrap. That is a small improvement rather than a behaviour change for any realistic save. Negative costs, if they could ever happen, pass under both forms. I'm not changing that, though it may be worth checking separately where the cost fields get their values.

Nothing else in the file needs to change. The a variables are block-scoped and used nowhere else, so removing them leaves no dangling references. The deductions, PlayerPrefs writes and UI updates inside each branch stay the same. I'll look over each replaced condition to make sure it pairs the currency with the right cost field: gem with the ...gem cost and goldandmoney with the ...money cost, for the matching skill. A copy-paste slip there is the main way this edit could go wrong.

Tests should check the boundary for both currencies on at least one red and one blue skill. With a balance exactly equal to the cost, the upgrade succeeds and the balance ends at zero. With a balance one below the cost, the upgrade is refused and neither the field nor the stored "gem" preference changes. A further case should cover the level-6-and-above gem-only route, so that route still takes gems and not gold.